The rank list code in the tournament level tab uses misleading local names. `showCount` is not a count: it holds the running top y coordinate where the next rank zone is placed. `cctnmtState` holds a `CCTournamentStatus`, not a `CCTournamentState`, and it sits right next to `lastSignUpTnmtState` and `curTnmtState`, which really are states. Related windows have the same problem, with names like `num`, `num2` and `gameObject2`. Please rename these so each name says what it holds, and update the comments to match. Layout and behaviour must stay exactly the same. This is readability only.

In `SetLastSignUpTnmtAndSendRankRequest`, the result of `TournamentInfo.GetTournamentStatus()` goes into a local called `cctnmtState`. Only its `PeriodId` and `Grade` are used, and they are passed to `lastSignUpTnmtSpecLocal.Set`. A few lines later, `curTnmtState` holds a real `CCTournamentState` from `GetCurrentTournamentState()`. So two different types both read as "state", which makes it easy to mix them up when editing.

The zone layout code is worse. `showCount` starts at half the `UIPanel` height minus 6; the comment gives the example that a height of 600 yields 294. It is then assigned to `ccLp.y` for `qlfZoneGo` and `noQlfZoneGo`. After each zone, it drops by that zone's height plus `zonepbLinepaddingV`. It is a y cursor, and the existing comment has to explain that because the name contradicts it.

The cause is simply poor names. The fix is to rename to `tnmtStatus` and `zoneTopY` and rewrite the comment to describe the variable directly. I considered going further, for example moving the shared "place zone, advance cursor" steps into a helper, since both zone branches repeat them. But the two zones compute their heights differently. The qualifying zone adds `qlfZoneFlagHeight` and multiplies `(rankItemHeight + rankItemlp)` by the count. The non-qualifying zone uses `rankItemlp * (noQlfuCount - 1)`. Folding these together risks a subtle layout change, and this task is explicitly about names only. So the arithmetic stays exactly as it is.

Both new names need checking for collisions in their scope. `zoneTopY` must not clash with any existing local or field, and `tnmtStatus` must not shadow a member. The paired window files need the same care. There, a local called `gameObject` hides the component's own `gameObject` property, so renaming it to `honorCupGo` or `itemGo` is also a small clarity win. The two loops in `HistoryHonorCupWindow` live in separate branches, so both can use `itemY`, `item`, `localPosition` and `component` without conflict. Other windows touched in the same sweep probably follow similar patterns, and each rename still needs a look for shadowing.

Because nothing should change at runtime, the test should pin down positions. For a given panel height, with a normal round and with a final round (`lastSignUpTnmtState.Type == 2`, where the qualifying zone is skipped), the local y of both zone objects and of each row should match what the current code produces. The arguments passed to `lastSignUpTnmtSpecLocal.Set` should also be unchanged. In the history window, the rows should still stack downward from 0, one `itemYSpan` apart.